On a warehouse receipt (příjemka), the accounting button in its window opens the journal-entries list empty. The receipt's own UCTO_Denik entries never show up there. The list should show those entries so users can check what was posted from the receipt.

Ucto_Denik_Likvidace.Nacist takes an ID and a TypVazbyDeniku. It always fills its table from Dotaz() and binds @ID. That query filters on ID_Doklad=@ID. A receipt's journal entries carry the receipt's ID in UCTO_Denik.ID_Prijemka, and ID_Doklad is probably something else, such as -1. So when the window is opened for a receipt, the filter matches nothing and the grid stays empty.

The smallest fix is to swap the filter to ID_Prijemka=@ID when Typ is Prijemka. That leaves Dotaz() and every other binding type untouched. A string Replace does depend on "ID_Doklad=@ID" appearing in Dotaz() in exactly that form, so I still need to check it does. The receipt window test should insert a UCTO_Denik row with ID_Prijemka set and ID_Doklad = -1, click btnUctovani, and assert that the grid lists exactly that one entry's text. Cleanup must also delete UCTO_Denik rows by ID_Prijemka.